When a response lists several parameter references, every decoded entry ends up with the class, member and instance of the last element. Each entry should carry its own reference. An empty list should also be reported as completed successfully, so callers get an accurate result.

Once the packet length matches packet[6]*4 + 7, the decoder walks the elements. Each element is a type byte followed by class, member and instance bytes. Today a single Cmi is created before the loop and then filled on every pass whose type byte marks a parameter reference. Whatever collects the decoded references, probably a list further down, therefore holds the same object several times, and all of them show the final element's values. The fix is to create a fresh Cmi inside the loop, one per element. I prefer that to copying the object when it is stored, because it keeps the decode self-contained.

The status is also assigned inside the loop. With zero elements it is never set to CompletedSuccessfully and keeps whatever it held before. I will set it once before the loop, which also stops it being rewritten on every pass. A test should decode a response with two or more distinct references and check that each result keeps its own class, member and instance. A second test should check that a zero-element response reports success.